The pay-period lookups on the repository interface take a parameter called iFieldid, yet it is really a pay group id. Readers and callers have to dig into the SQL to find that out, and the doc comments repeat the vague name. The parameter should be named for what it is, and the comments should read accordingly.

On the interface, GetPayFreqlist_PayGroupId and PayFreqlist_PayGroupId take an iFieldid. In the implementation that value is bound as @p0 and compared with iPayGroupId in cPay_PayGroup_Details. It picks the latest revision's pay frequency when iPayfrequencyid is 0. GetPayFreqlist_PayGroupId also copies it into SwipeCardDS.iPayCode. So the name hides the meaning. The interface comment "the latest revision of the pay group iFieldid" shows the mismatch.

I'm renaming the parameter to iPayGroupId on both interface methods and on the matching implementations. I'm also doing the same for getPaygroup_emplist, which has the same pattern, and updating its comment. The fix is a rename only, with no new type or wrapper, because behaviour shouldn't change. Positional callers are unaffected. Any caller that uses the named argument iFieldid: would break, so I still need to search for that. Parameter names on the interface and the class can differ in C#, but keeping them the same avoids confusion for named arguments. No test is really needed beyond a build. At most, one could confirm that the queries still return the same periods for a given pay group.